Filter values are pasted into the generated SQL exactly as the user types them. A text filter only works if the user adds the quotes themselves, and a value with an apostrophe, such as bob's, breaks the statement. Numeric values depend on how the text happens to read as a literal, and an Average filter cannot sensibly compare against a fractional threshold on a whole-number attribute. Users should be able to type filter values plainly (carl, bob's, 2.5) and have them compared using the attribute's own type, with a fraction allowed for averages.

Today the SQL creator builds each filter condition by appending the column, the operator's SQL and then the raw `Value` string. This happens in several places: the simple attribute filter in the join conditions, the event-table and case-table WHERE conditions, the exists and forall subqueries over the event table, and the aggregation comparison (`Kind.ToSql()` on a column, then the operator and the value). None of these paths quotes, escapes or types the value. So a text attribute compared with carl produces an unquoted identifier, and bob's produces an unbalanced literal.

Escaping and quoting inside the formatter would mean writing literal rules per type and per database: strings, numbers with culture-dependent separators, and possibly dates. I would rather hand typed values to the driver. The creator collects each value in a `Parameters` dictionary and puts a placeholder into the SQL text. The placeholder comes from the formatter, because the syntax differs: `@name` by default and `:name` for Oracle. The provider's `GetDataTable` gets an optional parameter dictionary and adds a `DbParameter` for each entry to the adapter's select command. Names are stored without the marker. Whether every provider accepts bare names needs a look, but the base and Oracle cases seem fine.

Each value is converted with `Convert.ChangeType` to the type named by the attribute's `Type`, using invariant culture, so 2.5 parses the same on any machine. For the aggregation filter I pass `double` when the kind is Average. The average of whole numbers may have a fraction, and converting 2.5 to an integer type would fail. Sum and the other kinds keep the attribute's type, so the existing Sum > 50 case should behave as before. One edge case: if `Type.GetType` cannot resolve the attribute's type string, the conversion fails. The same happens for a value that does not parse. That probably depends on how types are stored in the metadata, which I need to check. Names are `p` plus the current count, so they stay unique within one statement. The dictionary is cleared together with the alias maps when the creator resets.

Because the parameters belong to the creator instance, every caller has to pass the parameters of the same creator that produced the SQL. The OLAP operation, the preview command (which already builds a fresh creator for each of its two counts) and the test helpers all need updating. In the test count helper, the creator and the statement have to travel together, so the lambda takes both.

While touching the provider, I want `ProcessLinesOnRead` to dispose its command and reader and close the connection it opened. Otherwise the next query on that provider can fail. A small test that runs `GetDataTable` right after it covers that.

The tests should pin down the user-facing behaviour end to end. An equality filter on a text event attribute with the plain value carl should return the matching traces. A NotEqualTo Exists filter with bob's should run and filter correctly. The existing Sum > 50 assertion should still hold. I would also add an Average filter with a fractional threshold, so that the double typing is exercised on a whole-number column.